The test host's camera-effects setup still builds an attack-zoom effect with hand-tuned timings and a target size. Zoom is no longer part of what the tests cover, so the host should set up only the camera shakes that remain in use, and nothing zoom-related.

Right now the effects setup in GameHost creates three effects under the effects transform. Two are camera shakes, a normal one and a small one with factor 0.1 and duration 0.2. The third is an AttackZoom CameraZoomInOutEffect with 0.1/0.1/0.2 second phases, a target size of 4.5 and ease-in-out curves. All three go into effects.effectContainer. The only direct check on that zoom was the pair of orthographic-size assertions in the pooled-effects test, and that test is being cut down to cover only the particle pool. Once it goes, building the zoom just adds setup that nothing verifies. So I drop its creation and leave the container holding the two shakes.

The risk is runtime code that still asks CameraEffectController for AttackZoom during a level, for example when a bomb piece is tapped. With the effect gone, the lookup might fail or log. I need to check how the controller handles a missing name before I trust this. The gameplay tests that still tap bombs should show whether that path stays quiet. The trimmed EffectsFromThePoolLeaveTheStateTheySet test on Pieces/Bomb should still pass, with the particle pool left in the state it set up.